When a company's Maximum sale limit is 0, building its sale limit report throws a DivideByZeroException instead of returning a result. That breaks any caller asking for that company's limit. A zero Maximum should report a used-limit percentage of 0, and no error.

The method sums BetAmmount over the matching Bets, falling back to 0 when there are none. It then builds a SaleLimit with Limit set to FoundCompany.Maximum, UsedLimit set to that sum, and UsedLimitPercentage computed as SaleAmount / Maximum times 100. The division happens in decimal before the cast to Double. That means a Maximum of 0 throws DivideByZeroException rather than giving infinity or NaN, and the comment above the return even documents this behaviour. I'll guard the expression with a conditional that returns 0 when Maximum equals 0 and otherwise keeps the same computation.

Another option is to divide as doubles, but then a zero Maximum would yield infinity or NaN, which is no more useful to callers than the exception. Any sales against a zero limit still report 0 percent, and Limit and UsedLimit stay as they are. The comment needs to say that a Maximum of 0 gives 0. A test should cover a zero Maximum both with and without bets, and check that 250 against 1000 still gives 25.